The host start program accepts options but never starts the game. It only reads lines and knows `quit`, so no scene is built and nothing can be played or checked. It should build the kernel scene as the real game does, using the chosen data folder. Typed commands should then drive the game and report what is on screen, so tests can play it end to end.

Right now Main parses the options, creates the data directory, and loops over Console.In, passing each line to a small Commands class. That class only understands `quit` and reports any other command as unknown. No engine state is set up: persistentDataPath is never pointed at the data directory, no scenes are registered, and Debug output goes nowhere. I'll move the game start into a public Run(options, input, output) method so it isn't tied to the console. Main just calls it with Console.In and Console.Out. Run sends the Debug sink to the output with the message kind in brackets, points Application.persistentDataPath at options.DataDir, registers the scene builders with Scenes.Register(options), and loads the kernel scene with Scenes.Start() before it reads any command.

The Commands class gets large with tap, press, drag, release, key, wait and show, so it moves to a file of its own. The read loop should also stop when Engine.QuitRequested is set, because the game itself can ask to quit. The output is flushed at the end so nothing is lost when it is redirected. Input that ends without `quit` still ends cleanly. A test should start the built Host.dll against a fresh temporary data folder, type commands, and check the printed output. It should also check that the game's save files appear under that folder and not anywhere else.